The user manager tests are long and repetitive. Every test builds its own ManagerFactory, fetches the same managers again and again, and threads local IDs through every call, so the behaviour being checked gets buried in setup. I want the tests rewritten to be short and direct: shared factory access, a compact way to add a user (optionally into a group), and tighter combined assertions. The same behaviours must stay covered: transactions, user administration, profile edits, rights replacement, login group rights and hierarchy, and draft users. Readers should see the intent at a glance.

Each test in UserTests creates a ManagerFactory and pulls UserManager, LogInManager and others from it by hand, and all but one call a static AddUser helper that takes the manager as a parameter. LogInCarriesGroupRightsAndHierarchy does not even use that helper. It builds a bare user inline because the helper has no way to set a group. The result is a lot of ceremony around a few real checks.

I want the factory to be a readonly instance field and the two most-used managers to be expression-bodied properties, U and L, that resolve from it on demand. xUnit builds a new instance of the test class for every test, so each test still gets its own factory. This keeps the isolation the per-test locals gave me. The helper becomes an instance method, Add, that uses U directly. It takes an optional group ID defaulting to 0, so the login test can create its user through the same path. The alternative would be keeping the static helper and adding an overload. That leaves the manager argument noise in place, so I prefer the instance form.

With a fresh store per test, I can lean on the fact that the first user created gets ID 1. That lets me drop several locals. The transaction test can assert the pair (0, 1) for "gone" and "kept", which is stricter than the old NotEqual(0). The rights, profile, login and draft tests can pass 1 where they used intAnn. The business unit can reference country "1". This is an assumption about how IDs are assigned, and I still need to check it before relying on it: that a new ManagerFactory starts with empty tables and numbers from 1, and that the rolled-back "gone" insert does not use up ID 1. If the rollback burned an ID, the (0, 1) assertion would fail. That is worth knowing either way.

Some assertions change shape. In UserAdministration I check both authenticated passwords together after the changes, ("new", "reset"). That also proves ann's own change took effect, which the old test never checked. I drop the duplicate null check on bob through U and keep the one through L. I also drop the email comparison from the UserGetById tuple. The email suffix becomes "@x", so the SearchUsers filter becomes "x". The expected total of 2 and "cid" on the first descending page must still hold after bob is deleted. I split the total into its own assertion.

In the profile test I stop setting StatusForEdit = false explicitly and rely on the default. The assertion still expects false, and since an unset bool is false, it covers the same case as before. The login test now gives ann a first and last name, email and password where before she had none. That should not matter to group name, type or rights lookup, but it is a small change in fixture. The DataTable for rights gets the same collection-initialiser form already used for group rights.

No production code changes, and nothing outside this file needs touching. The tests should keep covering commit and rollback visibility, partial-field profile updates, rights replacement leaving exactly BUID 2, group-right names on login, the null for unknown users, and the document-type and folder hierarchy.